The screen shaders do not load reliably at startup. `loadEffects` asks for most of them under capitalised names such as "TransparentEffect" and "BaseMat". The shader assets are probably named after the camel-case `SCREEN_MANAGER` fields instead. Where the name lookup is exact, the load fails and rendering cannot start. The sprite shader's intensity parameter has a related problem: it is looked up under a spelling that probably does not match the shader, so the handle may end up empty. Every shader and that parameter need to resolve under their real names so the game renders.

`loadEffects` fills each `SCREEN_MANAGER` effect field by calling `effect(...)` with a string. It then pulls parameter handles out of each effect's `Parameters` collection. Almost every string is the field name with its first letter capitalised: `transparentEffect` is loaded as "TransparentEffect", `baseMat` as "BaseMat", `mapnoise` as "Mapnoise". Two will keep their current strings. `UVlut` is already loaded under its own field name. `linearGauss` is loaded as "LinearGauss".

I read the problem as a name mismatch. The compiled shader assets are probably named exactly like the fields, in camel case. Whatever `effect` resolves against, whether a content manager or a file path, probably compares names exactly. A case-sensitive file system or asset table would then turn "BaseMat" into a missing asset. I should check `effect` and the content folder to confirm how the lookup is done. Even so, the simplest fix is to make each requested name match its field, and the summary comment on the method should say so. That gives a single, checkable rule: the asset name is the field name.

I could instead rename the shader assets to the capitalised form. That would touch build content rather than one method, and the rule would stay awkward, because each name would have to be translated from the field. I could also derive names from the fields by reflection. That hides the mapping, and it would break on `linearGauss`, whose asset name I am not changing. Spelled-out literals keep each load greppable and let me leave exceptions in place.

The exceptions need care. "UVlut" already equals its field name, so it stays. "LinearGauss" also stays as it is. I am not sure whether the asset is really capitalised or whether it is just outside this rename, so I need to look at the content to settle it rather than lowercase it blindly. `mapnoise` is all lowercase after the first letter, so its asset becomes "mapnoise", not "mapNoise". Camel case has to follow the field exactly, not be guessed.

The same naming issue reaches parameter lookups. For `spriteBasic`, the handle `spriteBasicIntensity` is fetched as "Intensity". The shader probably declares that uniform as "intensity", matching its neighbour "viewport". An `EffectParameterCollection` lookup with a name that does not exist probably gives back nothing. The failure would then surface later, when some screen sets the value, not here. I am changing that one key to "intensity". I am leaving "View", "BeamMaxLength", "Rotation", "ViewportScale", "viewport" and "Velocity" as they are, because I have no reason to think they are wrong. The other parameter names in this method should still be checked against the shader sources, since the same slip could exist elsewhere.

No other code should need to change, because callers use the fields and not the asset strings. The risk lies in content: if any asset really is capitalised, this rename breaks it. A useful test loads every effect through `loadEffects` and asserts that each `SCREEN_MANAGER` effect field is non-null. Ideally it runs on a case-sensitive file system so a case mismatch cannot pass by accident. It should also assert that every parameter handle bound here, `spriteBasicIntensity` in particular, is non-null after loading. That fixes both the asset names and the uniform names in place.